When the Community loader reads the relying-party XML, an entry whose realm has nothing after the host and port (no "/" following the host) is not handled like other entries. It should be stored like any other relying party, with its realm kept exactly as written. Otherwise a common way of writing a realm leaves the Community relying party missing from the database.

LoadRelyingParty reads XmlFiles/RelyingParty.xml under the loader's executable directory and writes rows to the RelyingParty table. My guess is that somewhere on that path the realm is split on the first "/" after the scheme, to get the host or to compare realms. When no such "/" exists, the index lookup comes back empty and the entry probably throws or is dropped. The fix is to read the whole rest of the string as the host when there is no slash, rather than to rewrite the realm with a slash before it is stored. Adding a slash would change the stored value, so lookups by the exact configured realm would miss. Realms that do have a path, and realms that carry a port, must keep behaving as they do now.

The test needs a realm with a host and port and nothing after them, and a relying party named Community. It writes a small RelyingParty.xml into a temp directory and points the private _executableDir field at that directory through reflection. It then calls the private LoadRelyingParty method the same way, inside a using block on CommunityLoader. GROUP_CONCAT over the Name column for that exact realm checks two things at once: the row exists with the unmodified realm, and it was stored only once. A finally block deletes those rows so the shared FenlalioCommunity database stays clean for other tests.